Tests that build the main window directly with `new MainPage(null)` run without the language table loaded, because the program's own loader reads the file beside the running process, which is the test host. Main-window tests should see the same language text as the real program.

Right now two tests in this file create the main window with `new MainPage(null)` and then call NewDatabase. The dashboard fills Language at start-up through Language.LoadLanguages. That method reads the language file beside the process's program, which in a test run is the test host, so it finds nothing useful there. Until now the parse checks avoided this by running in a separate harness process, through a "--parse" mode that called LoadLanguages.

I want one shared helper in the test database code. It reads the language file beside the test assembly and fills Language's private LanguageSet and MaxTagnumber by reflection. It loads only once, and it gives back a main window with the language in place. Both tests here switch to it. So does the dashboard test that builds its database the same way, and TestDatabase.Create loads the language too. Parsing can then be tested in-process, so the harness loses its "--parse" mode. A test should check that NewDatabase still succeeds and that the parse results stay the same.